Profile photos fail to load whenever the server sends them as a data URI with a prefix other than PNG or JPEG, for example GIF or WebP. Today only those two prefixes are removed before Base64 decoding. Any other prefix stays in the string, decoding throws FormatException, and the profile or practitioner action fails. Photos should decode whatever their data-URI image type, and bare Base64 strings should keep working.

In both photo-handling spots in this file, `profileData.Data.Photo` is cleaned by chained `Replace` calls. These remove exactly "data:image/png;base64," and "data:image/jpeg;base64,". Any other media type leaves its prefix in place, and `Convert.FromBase64String` throws `FormatException`. Adding more literal prefixes would only push the problem back to the next type the server sends. The cleaner rule follows from data-URI syntax: the payload starts after the first comma, and the Base64 alphabet never contains a comma. So I take `Substring(IndexOf(',') + 1)`. When there is no comma, `IndexOf` returns -1, the start index becomes 0, and a bare Base64 string is kept whole. A string ending in a comma gives an empty payload, which probably decodes to zero bytes, so it is worth checking that the file writer copes with that. Bad padding still throws as before.

The same Replace pattern appears in several other profile and practitioner loaders, so I am changing those too and updating their comments. Tests should cover PNG, JPEG, GIF or another prefix, and a bare Base64 string, and confirm that each decodes to the expected bytes.